When a level is started from the main menu, the back button on the game-over (fail) screen always drops the player on the level select rather than where they came from. Back should return to the screen the level was opened from.

Right now GameEndPanel.OnBackClick plays the fail-screen interstitial (Advans.XPSBBACK, "2") and then, on either callback, calls gdk_game_manager.loadScene(SceneID.SELECT). That hard-codes the level select as the destination. A level can also be reached straight from the main menu, and in that case back lands somewhere the player never was. The pass panel's back has the same hard-coded SELECT load, so the fix belongs in both panels.

I'll replace the fixed load with gdk_game_manager.blackScene(), which probably returns to the previous scene. I'll keep the ad wrapping exactly as it is, with the same action used for success and failure. The class summary has to say "the screen the level was opened from" instead of "level select". Tests should cover two things. A level started from the menu should come back to the menu after back. A level opened from the level select should return there, and back from the level select should then reach the menu.